In the add-in's "More" panel, a failed update check fails silently. If the version query throws, the user sees nothing and cannot tell a failed check from "no update". The check should report the failure with the error's text.

Separately, the modal dialogs opened across the add-in are never released after they close. Their window resources stay held until the garbage collector runs, and repeated use of the console makes this add up.

Right now the update handler calls _Parent.ICEngine.IsNewVersionAvailable inside a try, and the catch just returns. A network or engine failure is therefore indistinguishable from there being nothing new. I'll keep the early return but capture the exception and show an error MessageBox built from a new resource string, str_update_check_failed, formatted with ex.Message and captioned with the existing str_error. The string needs an accessor in the Resources class and an entry in the resource file. A format placeholder is needed so the message can carry the cause.

The other part is disposal. Forms shown with ShowDialog are not disposed when closed. I'll call Dispose right after ShowDialog in the handlers here: update, AboutBox, ScheduleFileWatch, ResourceUsage and Excludes. The same pattern applies elsewhere: ViewStats, login, QueuedFiles, More, ProcessedFiles, IntegrityScan, ProcessLogs, the volume picker and the folder browser. A using block would also work, but matching the existing style keeps the edits small. In Excludes, FlushSettings still runs after the dialog closes.

Disposing exposes a race in QueuedFiles. Its worker thread, started from Load, Invokes onto the list box and can now hit a disposed form. Invoke throws InvalidOperationException there, so the worker should catch that and stop. A test should pin this down by disposing a QueuedFiles and then calling DisplayFiles, which must not throw.